The order-consume undo test in PartBTests temporarily switches the thread culture to zh-CN so the account row's yy-MM-dd HH:mm:ss time reads back correctly. Deleting a consumed order should work under any culture, and the test should not need that workaround.

Today the test saves CurrentCulture, sets zh-CN, runs the consume steps and the undo steps through RunWhileModal, and then restores the culture in Finally. The comment explains why: the row time is shown as yy-MM-dd HH:mm:ss, and the delete reads it back with CDate. CDate takes the year first only under Chinese culture. That makes the test pass while hiding a fault the program has on any other culture. The better fix is to make reading the time back independent of culture, or to have culture handled once for the whole run. That work is elsewhere and still needs a check that it covers this delete path. Once it does, the save, set and restore here are just noise.

The Finally block still has to reset ProgramSession.MessageAnswer to OK, so I keep it. The test should confirm that blnChanged is true and that the undo succeeds under the machine's own culture. Without the override, this test is what guards that behaviour.